Today the synchronization token for a TikFinity owner is just the local profile id. After a restore from another PC, a profile keeps vouching for its owner even when its source secret is gone. The token should depend on the secret actually being present on this machine.

Right now GetSynchronizationTokenAsync loads the profile collection and finds the first profile whose SourceCustomerId matches ownerUserId, ignoring case. It then returns that profile's Id formatted with "N". The Id travels with the profile data, so a profile restored onto another PC still yields a token, even though the personal source URL kept in the secret store did not come along. I want to return the profile's PersonalSourceUrl instead. That value is probably resolved from the secret store, so when the secret is missing the result is null, and the owner is no longer vouched for. Another option is a separate check for whether the secret exists, but that adds a second lookup. Using the secret itself keeps the method to one expression. It also means the token changes whenever the source URL changes.

Callers that compared tokens against stored profile ids probably need a look, since the token now carries a URL. I should also check that a missing secret really surfaces as null and not as an empty string. Tests should pin down three cases: a matching profile with a secret returns its URL, a matching profile whose secret was removed returns null, and an owner with no matching profile returns null.